The move tool's panel code refers to core operation types and the tool-window callback enum by their full namespace paths, e.g. UVtools.Core.Operations.OperationMove and UVtools.UI.Windows.ToolWindow.Callbacks, over and over. This makes the file noisy, hard to scan, and inconsistent with the sibling tool panels being tidied the same way. The file should read with short type names and keep exactly the same behaviour: same operation, same callbacks, same ROI handling.

ToolMoveControl currently spells out UVtools.Core.Operations.OperationMove three times, in the Operation property, the as-cast, and the constructor. It spells out UVtools.UI.Windows.ToolWindow.Callbacks in the Callback signature and in each case label: Init, AfterLoadProfile and ClearROI. None of this changes what the code does. It is only verbose. I want using directives for UVtools.Core.Operations and UVtools.UI.Windows so that OperationMove and ToolWindow.Callbacks can be written short. This is the same cleanup I'm applying to ToolLayerExportMeshControl, which gets usings for UVtools.Core.Operations and UVtools.Core.MeshFormats.

I considered type aliases, but plain namespace imports match the rest of the tools folder and need no extra names. The file sits in UVtools.UI.Controls.Tools, so I need to check that importing UVtools.UI.Windows doesn't bring in a ToolWindow or Callbacks name that clashes with something in that namespace. Likewise, OperationMove must resolve uniquely. The compiler will report any ambiguity, so a clean build is the real check.

The Callback override must keep exactly the same signature, or it stops overriding the base. The ROI assignment, Reset on ClearROI, and the ValidateSpawn early return stay untouched. There's no behaviour to test. A build plus opening the move tool, where it should still seed ROI from the main window or the bounding rectangle, is enough.